The parameter `p` of `GetDataForTag` in the Troubleshooter code gives no hint that it holds a tag name, and its doc comment has to refer to "p" as well. The helper should read clearly, with a descriptive parameter name and a matching comment, and behave exactly as it does now.

`GetDataForTag` builds an opening tag and a closing tag from its first parameter, `p`, then does a plain text search in `xmlString` for the text between them. The name `p` says nothing about its role, and the summary comment has to say "with p \"Port\"", which reads awkwardly. The cleanest fix is to rename the parameter to `tagName`. I build `tag1` and `tag2` from it and change the comment's example to match. Adding a separate comment to explain `p` would only work around the bad name.

This is purely a rename. The concatenation, the null check on `xmlString`, and the documented results (null when a tag is missing, empty string for an empty element) stay the same. The method is private, so its callers are all inside this class. A named argument `p:` would break, but inside this file that is probably not used, so I'll do a quick search. No new tests are needed. Any existing coverage of the "443", missing-tag and empty-element cases should still pass unchanged.